The internal-news audience rules still ask the visibility resolver whether an agency belongs to the company network through the old `IsFenlelixAgency` check. Other internal-news code, such as the admin service that builds audience options, already calls `IsLadaAgency` for the same question. These rules should use the same check so they build against the current resolver and classify company versus franchise agencies the same way as the rest of the feature.

In `InternalNewsAudienceRules`, the company/franchise split is asked of the resolver in three places. First, where a poster's manageable agency types, with nulls already dropped, become the `hasFenlelix` and `hasFranchise` flags that pick a default scope. Managing both gives null, and managing only franchise types gives `AllIncludingFranchise`. Second, where an Agency audience row that points at a franchise agency in `facts.Agencies` is flagged because no one there receives the post. Third, where an AgencyType row whose type is not a company type is flagged the same way. Each place calls `InternalNewsVisibilityResolver.IsFenlelixAgency`. The admin service's options code already uses `IsLadaAgency` to set `IsFranchise`, so the resolver's predicate probably goes by that name now, and this file is the one left behind. I still need to check whether `IsFenlelixAgency` exists at all or whether this file simply no longer compiles.

The fix is to point all three calls at `IsLadaAgency` with the same arguments and the same negations. I am not adding a local wrapper or an alias on the resolver, because that would keep two names for one rule. The local variable `hasFenlelix` stays as it is so the change stays narrow.

Behaviour must not shift. A test should pin down four cases: only franchise types managed gives `AllIncludingFranchise`; both kinds give null; only untyped agencies fall through to StaffOnly; and a franchise agency row, or a franchise AgencyType row, produces the Vietnamese warning message. Other leftover uses of the old name across the solution still need a search.